The receiver's lost-packet count is wrong for the normal stream format. The sender's 8-bit header can start at any value and wraps at 256, so the count should equal the number of header values skipped between consecutive messages. Loss statistics are meaningless otherwise.

In the normal-stream branch, the receiver now adds the difference between the low byte of its running Counter and msg.Header to LostPkt, cast to uint. That only works if the sender's header happens to start at 1 and stays in lockstep with Counter. A sender that starts at 254 makes that difference nonzero from the first packet, and a negative difference cast to uint adds a huge number. The real quantity is the gap between consecutive headers. The class already keeps prevDataHeader, initialised to -1 and documented for the fast format only, so I want the normal branch to rely on it too. When a previous header exists, I take the byte-cast difference msg.Header − prevDataHeader − 1, which handles the wrap, and then store the header. The first message counts nothing.

The doc comment on prevDataHeader needs rewording so it no longer says fast-format only. The test should send headers 254, 255, then 2 and expect exactly 2 lost packets. That checks both the arbitrary start and the wrap. A duplicate header would read as 255 lost under the byte cast, and that is probably worth a look later.